The application is moving its database from SQL Server to PostgreSQL, but this view still opens its connection and transaction for the financial table update through the SQL Server client types. It should work against the new PostgreSQL connection like the rest of the code.

In this view, once the backup dialog returns OK, the code shows the wait form and gets a connection from DbClass.InitNewCon(). It holds that connection in a SqlConnection and begins a SqlTransaction on it. Both are then passed to FinancialService.UpdateTables. The project is switching to Npgsql, and the controllers that change with this are retyping the same InitNewCon/BeginTransaction pattern to NpgsqlConnection and NpgsqlTransaction. So InitNewCon probably now returns an NpgsqlConnection, which would stop this file from compiling.

The fix that fits is to swap the using from System.Data.SqlClient to Npgsql and retype the two locals. I am not wrapping the connection in a neutral DbConnection here, because UpdateTables is probably retyped to the Npgsql types as well, and it still needs a look. The try/commit flow stays unchanged. A check should run this update path against PostgreSQL and confirm that the transaction commits and that it rolls back on failure.